The job test clicks the toolbar's edit button directly, so it never exercises the F3 shortcut the way a user types it. It should press F3 in a focused control as the keyboard would, so that a broken shortcut or a lost form KeyPreview makes the test fail.

Right now the test calls form.ToolStripEdit.PerformClick(). That only checks the button's handler. It skips the route a keystroke actually takes. A real F3 goes through the message loop's preprocessing, PreProcessMessage. If nothing there consumes it, the key-down message goes to the focused control's WndProc. The form sees it before the control only if KeyPreview is on. I want TestSupport to have a helper that follows that same order. It builds a WM_KEYDOWN message, which is &H100, for the control's handle and the key. It returns early when PreProcessMessage handles the message. Otherwise it invokes the protected Control.WndProc through reflection, because WndProc isn't public.

Sending the key with SendKeys would depend on real window focus and a desktop session, which is flaky in tests. Reading control.Handle creates the handle if it doesn't exist yet. The test sets focus on TxtTbName and presses F3 on form.ActiveControl. It should still end with no messages and "Company" registered, just as it did with the click.